UI tests cannot find the store page's WebView because it has no name, and the existing lookup only works by name. Tests need this to check that the store and integral wall open as pages in a given frame, and that the store opens without goods for a signed-in user.

The test helper in SeldaLor.Tests finds controls by name. Find polls and throws a TimeoutException when the named element never appears, and Press is built on it. The store page's WebView probably has no name, so a test cannot reach it, yet it must wait for the WebView whose Source path is "/page/store" and whose DocumentText is filled in. I am adding a generic FindFirst that takes a predicate. It uses the same wait as the named lookup: up to 100 tries, 50 ms apart, each walking the visual tree on the UI thread through Run.

The walk is a depth-first recursion through VisualTreeHelper and returns the first element of type T that matches. A predicate is better than a fixed type-only search, since more than one WebView can be loaded at a time. The Source can be null before navigation starts, so callers use null-conditional checks. On timeout the message names the type. The new tests should pin down that the store page loads with the token in its query and the user's account in its text. They should also check that StorePage and IntegralWallPage2 become the frame's Content when a ParentContainer is passed.